The trainers window in the test scene does not nest its parts the way the game lays them out. Each row's hire button, price and price icon, and each client slot's task markers, should sit inside the panels that the row's and slot's view modes switch on and off. Then showing or hiding a panel shows or hides what belongs to it, and tests address these parts by their real paths.

The fixture builds the trainers window from plain GameObjects. It creates each row `item` and the `TrainerClientSlot` prefab, then adds `TrainersViewItem` and `TrainerClientInfoView`. As it stands, the hire controls and task markers are not placed under the `hire` and `inProgress` panels that the views toggle. So a test can see `btnHire` or a task marker independently of its mode panel, and its paths don't match the real hierarchy. I'll add a small helper that creates a panel's children and gives each a `UIGenericView` whose alias matches its name. That way the views can presumably still find them by alias once they are nested. I'm doing this instead of hand-placing each child. The `hire` panel starts active and `inProgress` starts inactive. The children start active, so what shows depends on the panel.

Every test and README session path has to move to `item0/hire/btnHire` and `item1/hire/hirePrice`. That includes the shared `Hire()` helper. The presentation test should pin down these cases. A hired row shows `info` but not `hire`. An affordable row shows both `hire` and `hire/btnHire`, and its price reads 300. A row that can't be hired still shows `hire` but hides `hire/btnHire`.